Compiling a project whose pages declare windows-1252 corrupts ordinary question marks. A link like "w.html?x=1" or the text "Why?" comes out changed in the compiled CHM. Projects with no contents file should also compile cleanly. Page text must survive compilation intact apart from the deliberate character substitutions, or links and prose break silently.

The compiler already rewrites some Unicode punctuation in pages on the way into the CHM; the existing test checks that "a – b" extracts as "a - b". My guess is that this pass encodes each character it wants to replace in the page's declared charset and then searches the page bytes for the result. For windows-1252, a character the code page cannot represent, such as the non-breaking hyphen, probably encodes to the fallback "?". The search then matches every real question mark, which is how "?x=1" and "Why?" get mangled. The fix I want is to skip any replacement whose source character does not round-trip through the page encoding, for example by using an exception fallback or comparing the decoded bytes, instead of special-casing "?". That also covers other code pages. I still need to check how the contents file is handled when the project has none, since that path has to work too.

For the test, I write a windows-1252 page with a matching meta charset, a query-string link and a literal question mark. I compile a project that has no contents file, assert that CompileHHP returns true, then extract the page with chmls and confirm the "?" characters are unchanged.